The flag that the worker loops check to end a conversion early is called pauseRequested, but it never pauses anything. When it is set, the loop breaks before the next file and the run finishes. The misleading name makes the stop handling hard to follow across the converters. It should be renamed everywhere to say what it does, with no change in behaviour.

In this file, both conversion loops check pauseRequested at the top of each iteration and break before another file is opened. After the loop, the same flag chooses between "The conversion was successful!" and "The conversion has finished!", and between the "Single file conversion finished." and "Conversion of all files finished." log lines. The flag is written in the buttonConvert_Click handler. While the running thread is suspended, the user answers a Yes/No question: Yes sets the flag and No clears it. Starting a new run also clears it. Nothing ever resumes work after the flag is set, so "pause" describes the button prompt, not what the worker does. The effect is a stop, so I am renaming the flag to stopRequested.

This is a pure rename. Every read and write has to move together: this file, the other converters, the click handler, the header comment that describes the flag, and the field declaration, which probably lives in the form's shared partial class and still needs a look. The comments that mention the flag should be updated too. Message texts and branch logic stay exactly as they are. Whether those texts suit a stopped run is a separate question worth raising on its own. Any test should confirm behaviour is unchanged: a Yes answer ends the loop before the next file opens, a No answer withdraws an earlier request, and a fresh run starts with the flag cleared.